The scene tests repeat the same steps to open a mission as a returning player, and they repeat the same count of won medals on a mission button. Each suite keeps its own copy. That logic should live in one shared place, so that a change to it touches a single spot.

Three suites start a mission the same way. Level1Tests has StartBridge, Level2Tests has StartNH1, and Level3Tests has StartTigerHill. Each of them sets the "FirstTime" pref to 1, clears GameManager.LoadMissionFromLevelEnd, and runs "load" on the scene. The count of Medal-tagged children that show the "Medal_Won" sprite is also repeated. MenuTests has it as a private helper, and Level1Tests and Level3Tests write it inline. If any of these steps changes, every copy has to be edited.

I'll put both into the SceneTest base class as protected members. The scene name is a parameter, and the medal count takes the button name. StartNH1 still clears its truck and RPG flags before the load, and StartTigerHill still toggles Support after it. Those calls have to stay in that same order. The suites may import UnityEngine.UI in different ways, so I'll fully qualify the Image type in the base class. The existing tests should pass unchanged, since the behaviour stays the same.